The single-value lookups for elevation and distance in the profile and in the underlying data (find_Otm_prof, find_Dist_prof, find_Otm_podv, find_Dist_podv) work only on exact matches. Values read from a drawing carry rounding noise such as 153.10000000000002, so a lookup for 153.1 returns -1 even when the record exists. A value should match the record that has it as written.

Right now each of the four double overloads forwards to the range overload with val - double.Epsilon and val + double.Epsilon. double.Epsilon is the smallest positive double, and for any ordinary magnitude adding or subtracting it rounds back to val. So the "range" is really an exact-equality test. When the stored value came through floating-point arithmetic or parsing from a drawing, it is off in the last bits and never matches. I could widen the bounds to some fixed tolerance such as 1e-6. But the right tolerance depends on how many digits the value is written with, and one constant would be too loose or too tight depending on magnitude and precision.

There is already a lookup "by string representation". So I forward val.ToString() to the string overloads and let them match within half a unit of the last written digit. I still need to check that those string overloads exist for all four fields and really apply that half-unit rule. I also need to check which culture ToString uses and whether the parser handles both separators. Tests should check that 153.10000000000002 is found when searching for 153.1, that a neighbouring value such as 153.2 is not, and that a value with more decimals still matches tightly.